The debug data maker in DebugDataMaker2 is hard to read because its local variables have generic names such as vector, list, array, array2, array3 and array4. These names say nothing about what the values hold: lines of the input file, the semicolon-separated fields, the parsed numbers, the computed position, or the collected JSON fragments. A comment even refers to one of these meaningless names. I want the locals in the Calc3DPosition button handler, GeneratePosition and GenerateJson to have descriptive names, with behaviour and output exactly as they are now, so the tool is easier to maintain.

GenerateJson reads the file at filePath line by line. It splits each line on semicolons and drops empty entries. It parses up to three fields with int.Parse into a three-element float array. The third value is looked up in SizeIDDictionary, and the first two values plus that size go to GeneratePosition. GeneratePosition calls ObjectPositionMaker.Calc3DPos with 1-based coordinates shifted down by one and returns the x and z of the result. Each line then becomes a JSON string numbered i + 1. The strings are joined with a comma and a newline and written to filePath plus "_result.txt". The GUI button handler does the same Calc3DPos call and prints x and z.

The logic is fine. The problem is that array, array2, array3 and array4 force a reader to trace every use to learn what each one is. The comment about overflowing "array3" is only meaningful if you already know which array that is. My fix is to rename and nothing else. The input lines become lines, the split result becomes fields, and the parsed numbers become values. The two-element result from GeneratePosition becomes position, and the accumulated strings become jsonObjects. The Vector3 in both GeneratePosition and the button handler also becomes position. I considered a deeper cleanup, such as guarding against blank lines, more than three fields or non-integer input. I am leaving that out because the existing comment already documents those failure modes, and changing them would alter behaviour in a rename.

The comment has to be updated at the same time so it names values instead of array3. Otherwise it points at a name that no longer exists. Reusing the name position for both the Vector3 and the float array is fine because they live in separate methods, but I need to check that no field in the class is called position, so nothing is shadowed in a confusing way. The same check applies to the other new names. All renames are locals, so nothing outside these methods should be affected.

A test, or a quick manual run, should confirm that the output is byte-for-byte the same. Feeding a sample file through GenerateJson before and after the rename should produce an identical _result.txt, with the same numbering, the same x and z values and the same separators. The Calc3DPosition button should print the same coordinates for the same inputs.